The drive data code in the GARDEZO.Device.NXBase.Drive.Data namespace carries casts that do nothing. Values that already have the target type are cast to it again, and short literals get explicit (short) casts. This clutters the code, triggers analyzer warnings, and makes real conversions harder to spot. Remove these casts so the code reads cleanly, with behaviour left exactly as it is.

A few spots in this file cast values to types they already have. The loop over parameterDefinitions casts each element to IParameterDefinition, and the ConvPairs lookup casts the result of GetDataTable to IDataTable. The element and return types are probably already those interfaces, which is why these read as redundant. I need to confirm that before dropping the casts. If parameterDefinitions were an untyped collection, or if GetDataTable returned a base type, removing the cast would break the build.

In the vector walk, dataLength is initialised with (short) 15 and the loop variable with (short) -20. Both are constant expressions that fit in a short, so C# converts them implicitly. The bounds stay -20 up to, but not including, 20, and the chunk size stays 15. The existing comment about dataLength never being reset is unrelated to the casts, and I leave both it and that behaviour alone. No other files get the same cleanup. No new test is needed. A clean build and the existing table-generation tests passing are enough to show nothing changed.